Several things on the game scene's UI misbehave. The sound and vibration icons under the settings icon turn along with it when it opens, and they sit beneath the settings window instead of over it. Plain text labels catch touches, so taps meant for whatever lies beneath them, such as a button, can be lost. The level-clear panel's next-level behaviour (interstitial, then saving the run's coins and score and loading the next level) lives only in an inline closure in the scene builder. It should be a real component on the panel, with the same behaviour.

Today the scene builder makes the "IconList" a child of the SettingIcon's transform, offset below it. The settings icon turns as it opens, so its children turn with it. The sound and vibration buttons are built before "SettingWindow", and the window hangs off the same parent as the settings icon that holds them. Later siblings draw on top, so the window covers the icons. The window only gets hideOnAwake, with no starting scale.

I will build the window first and give it a local scale of zero. I expect the opening animation grows it from there, but I still need to check how SettingIcon shows it. Then I will make IconList a sibling under `parent`, anchored top-right at (-100, -240), which puts it where it used to sit below the icon. Because it comes after the window, the icons draw over it, and because it is no longer a child of the icon, it stays still while the icon turns. SettingIcon still receives iconListParent and window exactly as before, so nothing that relies on those references should change.

For the level-clear panel, the NextLevelButton's handler is an inline lambda. It shows the level-clear interstitial via AdManager and DralavelAdManager, then on success or error saves earned money and the current score, increases the level, and calls TransNextLevel. A closure like that probably cannot be kept as a persistent listener when the scene is built, so it only works while the builder is running. I will move it unchanged into a LevelClearSystem MonoBehaviour added to the panel and point the button at its DoNextLevel. Once that is done this file no longer needs HyperCasual.Ads. The next level must still load when the ad fails, so the error path has to keep calling the same continuation.

In the shared Text helper, labels keep the default raycastTarget of true. A label over a button, or the garage rate text, can then take the touch first. I will turn raycastTarget off for every text built through it. I should check that nothing relies on tapping text itself.

Tests should pin down three things. Clicking the settings icon and then SoundButton or VibrationButton must reach the button. Text labels must not swallow clicks, which matters more now that the host's click command targets the object a touch reaches. Pressing NextLevelButton after a clear must still save coins and score and advance the level whether or not the interstitial plays.